The sky dome's cloned effects are each assigned the "Textured" technique taken from the original sky effect, not their own. Each mesh effect should draw using its own Textured technique. The test covering the terrain-less draw should also verify this, so the mix-up does not come back unnoticed.

In the sky component's draw loop, every currentEffect in mesh.Effects gets CurrentTechnique set to effect.Techniques["Textured"]. That technique object belongs to the shared original effect, not to the clone being drawn. The clone should hold a technique from its own collection. Setting currentEffect.Techniques["Textured"] is the direct fix. I could instead pick the technique once when the effects are cloned, but keeping the choice in the loop makes the smallest change. The terrain component also builds a new VertexDeclaration on every Draw. I am moving that into a field created at construction alongside the effect load.

In the existing test, WithTerrainAutoDrawClearedOnlyTheSkyDomeIsDrawn, I keep the game instance. After the run I still expect one draw with 2. Then I read the private skyDome field by reflection and assert, for every effect on the first mesh, that CurrentTechnique is the same object as that effect's own Techniques["Textured"]. To reach the sky component I add a Sky accessor, leComponents[0], to the test game. This probably relies on the sky being registered first, which still needs a look.